Two problems show up in unit abilities. First, the adaptive burst effect leaks materials. Every frame it tints its particles, it creates fresh material copies for every particle renderer, so the material count keeps growing for as long as the effect runs. Second, the distance-based and below-half-health weapon swap abilities throw a null reference when the unit holds nothing in one or both hands. A one-weapon or unarmed unit should keep working normally. The burst should keep its tint without piling up new materials each frame.

In AdaptiveBurst.Update, the code walks every ParticleSystemRenderer and assigns `new Material(render.material) { color = color }`, and does the same for trailMaterial. The copies exist so the tint doesn't change the shared material that other objects use. The cost is two allocations per renderer per frame, and nothing frees the old copies. The copy only has to happen once. In Start I'll give each renderer its own instance of material and trailMaterial. Update then only sets `.color` on those instances. I'm not relying on the `material` getter alone to instance the material, because making the copies explicitly keeps the intent clear. Update still calls GetComponentsInChildren every frame. That costs something, but it doesn't leak, so I'm leaving it alone.

In SwapDistanceBase and SwapDistanceHalf, the late-capture block runs when rightObject or leftObject is unset. It then dereferences holdingHandler.rightObject.gameObject (or the left one) without checking it, so an empty hand throws. I'll guard each branch on the handler's object too. A hand that is still empty just stays uncaptured, and it gets picked up on a later frame if an item appears. The code after the capture block still has to tolerate null objects. Those paths probably need a look so a single-weapon unit keeps its weapon and scale, and an unarmed unit still gets through to the swap.

Tests should pin down several things. The material count should stay flat across a step for the burst. A unit holding only a Bow with WeaponSwapWhenTargetDistance should keep the Bow as its right weapon with unit scale. An unarmed unit with WeaponSwapWhenBelowHalf should still play the equip sound exactly once. A related material churn in SkinnedChanges, which rebuilds materials each frame, also needs its replaced copies destroyed so the clothes test's material count stays stable.